When the diagnosis view is closed, its registrations for the dummy join-status and dummy neighbour-count applet items are left in place. The view can then keep getting updates for those items after it is gone. Closing the view should release every item it registered.

The teardown path gets each applet item handle by name through ObjAppManager.GetItemHandle and then calls fncUnRegisterViewAtAppletItem for _viewHandle. It already does this for "Join_Status", "NeighbourCount", "Dummy_Join_Status" and "Dummy_Join_Status_Image". It probably misses "Join_Status_Dummy" and "NeighbourCount_Dummy", which the view appears to register elsewhere. I still need to check the registration code to confirm those exact names.

I'll follow the pattern the block already uses: look up each dummy handle into the _intJoinStatus and _intNeighborCount fields, then unregister it. Reusing the fields is fine because this is teardown and the fields are overwritten only after their previous unregister call. Dedicated fields would be cleaner but aren't needed. A test should close the view and then confirm that none of these six items still has _viewHandle registered.